The character-reading code in the stream reader has small readability issues: a comparison of two encodings is wrapped in redundant object casts, and ReadChars copies its buffer parameter into a local alias for no reason. Tidy these up without changing behaviour.

Where the reader checks whether the byte order mark changed the encoding, it casts both dataEnc and _encoding to object before comparing them. That forces a reference comparison. If these are System.Text.Encoding values, as they probably are, the type overrides Equals but, as far as I know, defines no == or != operator, so a plain != is already a reference comparison. The casts add noise and imply a subtlety that isn't there. I should confirm dataEnc's declared type and that no user-defined operator is in scope, because an overloaded != would turn this into a value comparison and change when the buffer gets resized.

In ReadChars, charBuff is just another name for buffer and is never reassigned, so passing buffer straight to ReadCharBuffer behaves the same. Existing tests that read text with and without a BOM, and that peek with advancePosition false, should pass unchanged. Those are what pin down that both edits are purely cosmetic.